With several terminals configured, copying a receipt, a summary report or another multi-terminal action reports only the last terminal's outcome. If the first terminal fails and a later one succeeds, the failure vanishes and the cashier sees success. Any terminal's failure should surface to the caller, with that terminal's error, while the action still runs on every terminal.

The DoAction loops over GetMerchantSettings and assign resultReport, result and error from each _baseAPI.Action call. Each pass overwrites the one before, so the caller gets whatever the last merchant returned. In the variants with a try/catch, an exception is only logged and contributes nothing, so a thrown failure is lost too. I keep running every merchant, since stopping at the first failure would leave the other terminals without the action. Instead I take each merchant's outcome into locals and copy it into the out values only while no failure has been recorded. Once one fails, its result and error stick. When all succeed, the last merchant's outcome is kept as before. A caught exception counts as a failure: false, a null result and e.Message as the error. With no merchants the initial false, null, empty-string values stay. The same edit applies to every such loop, and the doc comments describing last-wins need rewording.

Tests pin this down. In the copy-receipt test, with UseMultiTerminalMerchantId on, the first terminal (127.0.0.2) cancels, the second (COM3) prints, and each of the two clicks shows OperationWasCanceled. The summary report test expects false and the "terminal fault" error while still contacting both merchant IDs.